On the room-setting and device-setting pages of the setup wizard, searching for a building and then zooming misbehaves. The searched building is not reliably brought into view, and after a zoom the building blocks no longer share one size, so some buildings are scaled and others are not. On the device page, searching for a room should show that building first and select only that room's row. The confirmation screen has the same zoom problem after a search followed by a refresh. Every building should scale together, and search should land on the requested building.

Today pnlRoomSetting and pnlDeviceSetting take their width from the first control's width plus (count − 1) times lstRoomSettingControl[1].Location.X, or lstDeviceSettingControl[1].Location.X. That assumes control 1 always sits exactly one spacing step to the right. The repaint routines lay the controls out with the shown building first, so after a search control 1's X offset probably no longer matches the spacing. The panel can then come out too narrow or too wide, and the scroll range drifts from the real layout. The zoom handlers also pass null to CMFunction.ZoomInZoomOut for the control lists. I read that as scaling only what is currently parented in the panel, so buildings that a search has taken out of view keep their old size and come back mismatched.

I plan to size the panel from the spacing RePaintRoomSetting and RePaintDeviceSetting actually use: control 1's width plus 30. That value does not depend on where control 1 happens to be placed. I will also hand lstXxxSettingControl and lstXxxSettingTitleControl to ZoomInZoomOut from each zoom handler (RS, DS, EQ, MS, RNS) so every building is scaled whether it is displayed or not. The confirmation form probably needs the same treatment, so that a refresh after a search brings the lobby controls back at one width. I still need to check how ZoomInZoomOut uses the lists it receives, so that controls already in the panel are not scaled twice.

The edge case is a single building, where the spacing term falls away and the width stays the first control plus 5. A wizard test should create buildings A, B (4 floors, 3 rooms per floor) and C (1 floor, 1 room). On the room page it should search B, floor 2, then set zoom to 150, and expect hScrollBarRoomSetting.Value to be 1 and all room controls to have one distinct width. On the device page, searching B, floor 3, room B*302 should put lstDeviceSettingControl[1] first in pnlDeviceSetting, with only the B*302 row selected.